In the backup-logs form, ticking the option to clear logs after backup should leave the device log table empty once the backup file is written. Today it does not clear them, so punches stay in the database after a successful backup. The backup file for the chosen date range should still hold every punch, and the success message should still be shown.

The test drives frmBackupLogs with two punches for one user in January 2026, a date range of 1/1/2026 to 1/31/2026, the database folder as the file path, and CheckBox1 ticked. It then clicks btn_save_Click. It expects a single message, "Success|Backup of LogRecords created Successfully.", a count of zero from DeviceLogs, and a file named FromDate_2026-01-01ToDate_2026-01-31.bck with two lines, one per punch. What the save handler does now with CheckBox1 still needs a look. Probably the delete step is missing, or it runs against the wrong table or range. The fix belongs in the form's save path, not in the test helpers.

The order matters. The file has to be written in full before any delete runs, so a failed write never loses logs. The delete should only cover the chosen date range. A test where the checkbox is unticked, with the logs left in place, would be a useful companion. This test pins down the cleared table, the line count and the exact message.